Every place in the generated providers that reads a column through DataAccessHelper.GetValueFromReader has to cast the result, for example (int), (bool) or (string), even though the default value passed in already states the expected type. The casts are noise across many files, and a wrong cast only shows up as an exception at run time. I want these reads to come back as the right type with no cast at the call site. Loaded values must not change: NULLs still give the same defaults, and the notification enums still come from the stored integers.

In this problem-configuration provider, each read wraps GetValueFromReader in a cast that matches the default argument. The ID used to build a ProblemConfiguration in both the single-row and the collection path is cast to int with a default of 0. The flags CloseIncidentOnProblemClose, UseCustomFields, SetAssigneeAsAuthor and the three Display…Tab flags are cast to bool with a default of false. CustomFieldsTabName is cast to string with string.Empty as the default. The six Notify… properties are unboxed to int and then cast to IncidentNotificationRecipient. The four foreign-key reads into relatedEntityId are cast to int.

The cast exists only because the helper hands back an untyped value. The default argument already carries the type each caller wants, so the helper should return a value of that same type. Once it does, the cast at each call site says nothing new and can go. This is not specific to this file. The service-contract, purchasing and email-server-account providers follow the same pattern, and the purchasing one even casts its literal defaults, as in (int)0 and (bool)false. So I am treating it as one sweep across the generated providers, changing the helper's signature once and not adding typed wrappers per column.

I am not removing every cast. The int-to-IncidentNotificationRecipient conversion is a real type change, so that enum cast stays, and only the inner (int) goes. As the existing comment says, that cast is not range-checked, so any stored integer still becomes an enum value. The same does not hold for ID and relatedEntityId. They simply take the int that the helper infers from the literal 0, so the `relatedEntityId > 0` check and the comparison with each related entity's Identifier behave as before.

The edge cases depend on how the helper converts. A NULL column must still return the default: 0, false or string.Empty. The comments depend on that, and so do the empty-string and zero-key paths. The default's type now decides the result type, so a literal has to match the target exactly. A 0 where a long or decimal is meant would silently pick int. In the lines I am touching, every default already matches the property it feeds. I still need to check the other providers for any read whose default is a different numeric type from the column or property. The old unboxing cast would fail on a column of a different underlying type, for example a short read through (int). How the helper handles that case is worth checking, so the change does not make it either stricter or looser without my noticing.

Besides the helper and these providers, every other caller of GetValueFromReader across the project has to still compile. A caller that passes a null default, or an object-typed one, will no longer infer a useful type and needs an explicit type argument or a typed default. The compiler will list those sites. Any that turn up need to be fixed individually.

Tests should load a ProblemConfiguration from a row with every column filled and from a row with the nullable columns NULL. Each bool, the tab name, the six notification enums and the four foreign-key relations should come out as they did before the change, with NULLs giving false, an empty string, enum value 0 and untouched related entities. A row with an ID should construct the entity with that identifier in both the single-row and the collection load. A similar check on one of the sibling providers would confirm that the shared helper behaves the same everywhere.